Several room handlers misbehave. Every room turns visitors away at 25 users, whatever its own limit, and owners and staff are locked out too. A member left waiting at the doorbell, or refused for a wrong password, can still load the room afterwards. Whispers lose text when the target's name appears again in the message. Rating, room settings with an unknown category, and repeated tags misbehave. Furni that fails to place still counts toward achievements. Triggering furni outside a room can throw, and moving wall items ignores the checked position. These should all behave correctly.

Room entry has two problems. The capacity check compares UserCount against a fixed 25, ignoring the room's own MaxUsers and turning away everyone alike. I will compare against Room.MaxUsers. The refusal should apply only when the member has no rights via RoomEngine.HasRights(habbo, true) and has Rank <= 1, so owners and staff get into a full room. The other problem is in the doorbell and wrong-password branches. They return early but leave Habbo.LoadingRoom set, so a follow-up room-load request from the client still goes through. I will reset LoadingRoom to 0 in both branches. Where a rights holder answers the doorbell and lets the member in, I will set LoadingRoom to room.Id just before sending 41, so that answer is the only route in.

Whisper strips the target name with Replace on the first word plus a space. Replace removes every occurrence, so a message that repeats the name gets mangled. Taking the substring after the first space drops only the leading word. If there is no space, IndexOf returns -1 and the whole string is kept.

Rating reads a room id from the request. The rights check, however, runs against the current room, so the two can refer to different rooms. I will use CurrentRoomId for both. The settings save indexes PrivateCats[category] directly, and an unknown category throws. I will check ContainsKey first and fall back to 0, as already happens for an insufficient rank. The tag join finds each tag's position with Array.IndexOf. That returns the first match, so duplicate tags get the comma placed wrongly. An index loop fixes it. It still compares against tagCount - 1, and I leave that bound as it is.

Furni placement bumps the ice-tag perk and the unique-item count before it knows whether SetWallItem or SetFloorItem succeeded. A refused placement therefore still earns achievement progress. I will return when placement fails and move both blocks after the placement. I keep placedItems as computed beforehand, so "unique" still means none of that base item was in the room before. FurniCount already comes after placement, so the early return covers it too.

TriggerItem calls GetCurrentRoom() without checking InRoom, which probably fails with a null reference when the member is not in a room. I will return early in that case. The wall-item move computes a position but passes the raw posData to SetWallItem. It should pass pos, which is probably the checked position.

Tests should cover the following. A room whose limit is set low turns a plain member away with 224 and 18, but admits the owner and a rank-above-1 user. After a doorbell wait or a wrong password, a load request does not produce 69. A whisper whose text repeats the name stays intact. Saving settings with a missing category does not throw. Duplicate tags join correctly. A refused placement leaves the counters unchanged. The existing tests already assert that no 69 arrives after the doorbell and wrong-password steps, and are being changed to send 59 before that assertion. The full-room test is being rewritten around a lowered limit and the owner/staff exception.